The booked-list screens of the transport module have no automated coverage. The plain booked list shows a user-chosen set of columns in a user-chosen order, saved from the booking report setting screen. Nothing checks that this saved choice survives to the list, that only bookings inside the chosen date range appear, or that rows come back in the saved order. The Logistics variant with its totals row is also unchecked, and so is the delivery list that colours pending and delivered dockets differently. We want tests that pin down all three screens as a user sees them.

The test class already drives forms through helpers: Open, C to find a named control, Call to invoke a private handler, Answer to get past a message box, and Row to read grid cells as text. The booked list depends on a setting that lives in mCtrlTrans.BookingRegisterSql and is read into GeneralClass.BookingRegisterSql by SettingClass.CtrlSetting at login. A test should not write that column straight to the database. It should go through frmTptBookingReportSetting the way a user does, so the save path and the load path are both covered.

The setting screen reads a saved list when it opens, so I first seed BookingRegisterSql with a harmless value. After that I replace the items in lstSelectedFields, set cbOrderBy, call SAVE through Answer because a confirmation dialog probably appears, and then call CtrlSetting to reload as a login would. Both list tests need this, so I put it in a helper that takes the order-by field and the field list. A second helper opens frmTptBookedList, sets dtpBookingFrom and dtpBookingTo, and simulates Enter in dtpBookingTo_KeyPress, since that is the key that fills dgvList.

For the plain list I insert three bookings. Two fall in September and one falls in October, which tests the upper date bound. The two September rows have LR numbers in the reverse of their booking numbers, so ordering by LRNo has a visible effect: B902 must come before B901. The assertions are the saved string in GeneralClass, then the grid column names in order, then each row's text. The Vehicle column should show the vehicle name from the seeded ledger, not the code. The money columns should be formatted with two decimals. An InvoiceNo column comes after the chosen ones and is empty, which I record as what the screen does today. The row count excludes the new row.

The Logistics variant is selected by GeneralClass.CompSubType. That is a global, so I reset it in a finally block to keep other tests from inheriting it. This test relies on June dockets that Seed already provides, BK701 and BK702. I read the bound DataTable rather than grid cells, because the third row is a totals row. Its DocGrandTotal should be 1500 plus 2500, which is 4000. BK701 has no vehicle, so its Vehicle field should come back empty rather than break the join.

The delivery list reads tptDocChallanReceiveDetails joined with tptDocChallanReceive. I insert one pending GR, whose DorDeleveryDoneBy is blank and whose date is the 1900-01-01 sentinel. I insert one delivered GR done by RAMU on 8 September. Then I check the serial number, docket and GR columns, the station, party, consignor and consignee names resolved from their codes, the pay mode, the unit and the amount. The pending row's delivery date should show as 01/01/1900. The delivered row's last two cells should be the person and the date. The back colours should be Orange for pending and YellowGreen for delivered, since the colour is what users actually rely on.

Dates are formatted dd/MM/yyyy in these assertions. The Row helper probably returns formatted cell text, which is why I compare strings such as "2000.00". If the column positions in the delivery grid differ from the indices I use, I will need to check the designer's column order.